The earthquake map window does not live in the system tray. Closing it always ends the program, even when the "minimize when closed" option is set, so there is no way to keep the feeds running quietly in the background. Starting with /minimized still shows the window. The window also ignores its saved position, size and state at start-up. The program should have a tray icon that can reopen the window, open Options or exit. Closing should hide to the tray when the option says so, while Exit still quits, and start-up should restore the saved window placement.

Today the QMap form has no tray presence at all. The designer code builds the menu strip, the map panel with its picture boxes, the status strip, the network image list and the feed timer. The only close-related wiring is FormClosed, which goes to QMap_FormClosed and saves settings. So a user close goes straight through to disposal, and Globals.Settings.MinimizeWhenClosed and Globals.StartMinimized have nothing in the window that acts on them.

In the designer I'll add a NotifyIcon and a ContextMenuStrip, both created with this.components so they are disposed with the form. The menu gets three items: Open, Options... and Exit. Options and Exit reuse the existing toolStripMenuItem_options_Click and toolStripMenuItem_exit_Click handlers rather than getting copies. Open and a double-click on the icon both go to one new notifyIcon_Open handler. That handler shows the window, takes it out of Minimized if needed, and activates it. The icon comes from the resources under "notifyIcon.Icon", so the .resx needs that entry. I'll make the context strip internal so tests can find its items, and I'll add the same SuspendLayout/ResumeLayout pair the other strips get. I'll also hook FormClosing to a new QMap_FormClosing.

In code-behind, QMap_FormClosing cancels and hides only when the reason is UserClosing and MinimizeWhenClosed is set. An exiting flag that the Exit handler sets keeps that branch from catching the real quit. Checking CloseReason means a Windows shutdown or an Application.Exit is never trapped in the tray. I need the flag as well because Exit calls Close(), and that also reports as UserClosing. In QMap_FormClosed I'll set notifyIcon.Visible to false, so the icon does not linger after the process ends.

I'll handle start-minimized in SetVisibleCore rather than by calling Hide after the Load event, since hiding there flashes the window. A one-shot startHidden field, seeded from Globals.StartMinimized, forces the first show to invisible. It also creates the handle so the form, its timer and any Invoke calls still work. Later Show calls then go through as normal. The constructor also applies the saved State: Manual start position and Location when WindowPosition is non-empty, Size when WindowSize is non-empty, and WindowState as stored. It also sets the notify icon's text to the window title.

A few edge cases. A restore from the tray when the window was minimized before hiding is covered by the WindowState check in notifyIcon_Open. A saved position that is now off-screen is probably worth a later look, but I'll leave it as is. The test helper StartMap needs an optional State argument so a test can start with a known placement.

The tests should cover these points. With MinimizeWhenClosed on, Close leaves the form hidden but not disposed. The tray Open item makes it visible again. With the option off, Close disposes the form and still writes the settings file. The main menu's Exit disposes it even with the option on. For start-up, they should cover that the saved Location, Size and Maximized state are applied, and that Show under StartMinimized leaves the form invisible.